The script lines that __ScriptMethod writes for cross-section calls format numbers and other non-string arguments with the machine's current culture. On systems with a comma decimal separator, this corrupts the argument list. Arguments should be written the same way on every locale, so generated scripts stay parseable and portable.

__ScriptMethod builds a call line like CS.P1.Method("a",2); by wrapping string arguments in quotes and appending every argument via argument.ToString(). For doubles and similar types, that uses the thread's current culture. Under a locale such as German, 1.5 becomes "1,5", which collides with the comma separating arguments and changes the value when the script is read back. I'll route the value through Convert.ToString(argument, CultureInfo.InvariantCulture). It applies IFormattable with the invariant provider when available and falls back to ToString otherwise, so strings and custom types behave as before. The doc comment needs updating to say invariant culture, and the file needs a using for System.Globalization if it doesn't already have one.

The string quoting check on argument.GetType() stays as it is. A null argument would still throw on GetType, so that path doesn't change. A test should set the current culture to one with a comma decimal separator, call __ScriptMethod with a double such as 1.5, and assert that the emitted line contains 1.5 and that string arguments are still quoted.